Importing a pick shipment file through FrmV7PickShipmentDataInput updates only the shipped quantity on the pick detail row. The detail's shipping amounts at cost and selling price, its shipping unit count, and the list-level shipping totals stay stale after the import. Downstream output and reports read those figures, so an import should leave the detail and its list consistent. Amounts should be quantity times unit price, the unit count should be quantity divided by the per-unit count rounded up, and the list totals should sum their details.

Today the import test only checks that POD_SHIP_QUANT on line 2 becomes 7.000 after feeding the CSV row "T000000001,2,7,5,02". Nothing checks the derived columns. POD_SHIP_AMOUNT_ORIGNL_PRICE, POD_SHIP_AMOUNT_SELL_PRICE and POD_SHIP_UNIT_QUANT, plus the PICKING_ORDERSHIP_LIST totals joined via POD_INDEX = POL_INDEX, probably keep whatever the pick step wrote. The input form needs to recompute them when it writes the quantity, and that logic lives in the form's import code, not here.

To make the test meaningful, I first give the SHPTEST detail rows known prices and a known per-unit count with a direct UPDATE. I set POD_SHIP_ORIGNL_PRICE to 100, POD_SHIP_SELL_PRICE to 150 and POD_SHIP_ORDER_UNIT to '4'. A unit count of 4 against a quantity of 7 forces a non-integer division, so the assertion proves ceiling rounding: 7/4 gives 2, not 1. The amounts come out as 700 and 1050. I'd rather seed values than rely on whatever Pick() leaves, because zeros there would make a missing calculation indistinguishable from a correct one.

I compare everything in one scalar built with CONCAT_WS so a single Assert.Equal shows all eight numbers on failure: detail quantity, both amounts and unit quantity, then the list's quantity, unit, and amount totals. I expect the exact formatting, "7.000" and "2.000" for the decimal detail columns and "7" and "2" on the list. That formatting depends on the column types and still needs a look against the schema. The list totals should equal the detail because this pick has one relevant line. A zero or empty per-unit count is an edge the implementation must guard against, but this test does not cover it.